The gameplay test scene has no enemy that can only be killed by a bomb. Weapon hits and grenade damage on any zombie body behave the same way. Level 3's first-step Zombie2 should be bomb-only, so tests can check that weapon hits do nothing to it and grenade damage still counts.

Right now the scene builder gives every zombie body a HitPointZombie whose only setup is pointing _Parent at the zombie root. isBombDie keeps its default everywhere, so the scene cannot exercise the bomb-only branch of the damage code. The flag already lives on HitPointZombie, so the fix belongs in the scene setup, not in the game logic. I'll set it inside the same initializer lambda, keyed on the enemy name "L3S0_Zombie2". I could add an extra parameter to the builder, but one named enemy doesn't justify widening the signature for every call site.

Edge cases: the match is on the exact name, so Zombie2 in other levels and steps stays unchanged. The header comment at the top of the file needs a line saying that L3S0_Zombie2_Body is bomb-only and that its grenade form, ApplyDamage with True, counts. A test should load level 3 and pin down two things. Weapon damage to that body leaves the zombie alive, and ApplyDamage with the grenade flag set counts.